The white backing under the sliding-tile puzzle should appear only for certain quest decors, but today the check looks at the quest's district rather than its decor. Quests whose decor calls for the backing don't get it, and others get it wrongly. Key the backing on the quest's decor.

In GUIPuzzle15Handler, after placing bgPuzzles, the code checks whether World.CurrentQuest.currentDistrict is 15, 5 or 8. If it is, it scales bgWhite to puzzleRect and puts it just behind the tiles at z 4.5. The comment says only these districts get the white backing under the tiles. The picture under the tiles depends on the quest's decor, though, not on its district. The quest now carries CostumeIDForCurrentDecor, filled from the server's "decor_id", next to a separate locationId. So the district is the wrong key.

I keep the same three values and the same layout for bgWhite. Only the field being compared changes. CostumeIDForCurrentDecor defaults to 0 when "decor_id" is missing, so such quests simply get no backing, and the null check on CurrentQuest stays. The other references to currentDistrict across the project probably still need a look. A test should confirm that decors 15, 5 and 8 get the backing and that any other decor, including 0, does not.